Two of the ScheduleBackup tests drive the Schedule Backup form in exactly the same way. Each ticks the scheduled-backup checkbox, fills the folder, sets backups every 1 day and keeps the last 3, sets the time picker and clicks Save. Only the folder and the time differ between them. The duplication makes them harder to read, and it lets the two copies drift apart when the form changes. I want both tests to go through the form the same way from a single place, with the assertions kept exactly as they are.

Right now the test that checks the stored time and the test that runs ScheduledAutoBackup each build their own AnsweringMessages lambda. In it they create a ScheduleBackup, call Show, and use Find to set CheckBoxForScheduledBackup, ScheduledBackupPathTextBox, BackupAfterDaysTextBox, KeepLastBackupFiles_ScheduleBackupTextBox and TimePicker. Then they click SaveScheduleButton. Both tests pass "1" and "3" to the text boxes. The first test uses a fixed 14:05 on 2020-01-01 for the time. The second uses DateTime.Now, after it waits until the seconds are at 50 or below. Each test then asserts that no messages were shown.

The copies are already slightly different. Only the first carries the comment about the folder being left as the folder browser leaves it. That is the drift I want to prevent. The parts that vary are the folder and the time, so those become the parameters.

I will add a private static helper, SaveSchedule(string xiFolder, DateTime xiTime), that returns the List<string> from AnsweringMessages. It does not assert anything itself, and I prefer it that way. Each test keeps its own Assert.Empty, so a test can later expect a validation message from the same helper. The every-day and keep-three values stay fixed inside the helper, and its summary comment says so. The xi prefix on the parameters follows the naming I am using in the matching customer-test helper. I'll keep the folder-browser comment inside the helper so it applies to both callers.

I considered a wider helper that also takes the day count and the kept-file count. Neither test varies those today, so adding them would be speculative. Someone can extend the helper when a test needs to. I also don't want the waiting loop in the helper. It only matters for the DateTime.Now case, because that test needs the minute not to roll over before ScheduledAutoBackup runs. The fixed-time test doesn't care, so the loop stays in the second test, just before the call.

Order of operations has to stay the same. The form is disposed by the using block inside the AnsweringMessages callback, as it is now. The second test still calls DataBaseBackupBO.ScheduledAutoBackup(null, folder) afterwards and compares the recorded backups. In the first test, the checks that the stored value is "02:05 PM", both in DataBaseBackupBO.TakeBackupBetweenTime and in the application setting, stay as they are. This is a pure refactor of test code, so no production code changes. The companion customer tests get the same treatment, with their repeated service-item insert moved into a helper of their own.

What I need to confirm is that both tests still behave as they did. The first should still record no messages and still read 02:05 PM back. The second should still trigger exactly one backup into the folder. If either fails after the change, it means the helper differs from one of the old copies, most likely in the values it sets or in the order it sets them.